Exporting the payment transaction control (reconciliation) report to Excel fails whenever a payment in the period has no reconciliation record yet. Today the whole export breaks on such a row instead of producing the file. It should go through. A payment without a record should still get its pair of rows: the payment row filled in, the record row left blank, and the mismatch shown in red with the usual mismatch label. Reconciliation periods are often exported before every payment has a matching record, so this case is common.

For each item, the export loop writes a payment row and then a "Thông tin đối soát" row built from `item.TransactionControl`. Most cells already read it through null-conditionals such as `item?.TransactionControl?...`. Two cells do not. Column G casts `(double)item?.TransactionControl?.Amount` directly, so when there is no record the nullable comes through as null and the cast to double throws. Column I calls `TranslatePaymentStatusToVietnamese(item.TransactionControl.StatusEnumObj)` with no guard, so it dereferences null. Either one aborts the export as soon as a payment has no record.

I could drop unmatched payments from the export, or substitute zero and a default status. Both would hide the problem the report is supposed to show. Instead I guard only these two cells. G gets a value only when `item?.TransactionControl?.Amount` is non-null. I still apply its number format, border and alignment so the styling matches the other rows. I column gets `string.Empty` when `TransactionControl` is null. The font colours already fall back to red, because `AutoCheckMatchResult` comparisons against `true` are false when the result is missing. So the unmatched pair should render all red without further changes, though I still need to confirm the J column merge and its mismatch text for that case.

The test should add a payment with no record alongside the existing ones. It should assert that the record row for that payment is blank apart from the "Thông tin đối soát" label, and that J shows "Lệch thanh toán". It should also check that the A and J merges extend to cover the new pair, that every C–J cell in both rows is red, and that the row after the last pair is empty.